The gradient lookup that trilinearly interpolates the eight neighbouring voxel gradients wraps each of its three component results in a (float) cast that changes nothing, because the expression is already float. The same kind of needless cast turns up across the renderer, in aspect-ratio setup, transfer-function colour interpolation and the histogram mouse handling. The casts make long formulas harder to read and hide the ones that do matter. I want them gone throughout, with every computed value and rendered image exactly as before.

In the gradient interpolation, delta_x, delta_y and delta_z are float, and each of retValue[0], retValue[1] and retValue[2] is set to a weighted sum of the matching component of gradient_voxel_1 to gradient_voxel_8. The whole sum is wrapped in (float)(...). For that cast to add nothing, every operand must already be float, so I need to confirm that the gradient_voxel arrays are float[] and not double[]. If any of them is double, the expression becomes double, and dropping the cast would stop the code from compiling instead of just tidying it. I expect they are float, since retValue is written to directly, but I will check their declarations before editing.

I am leaving the cast on retValue[3] alone. That line takes Math.Sqrt of the sum of squares, and Math.Sqrt returns double, so storing it in a float element needs the explicit narrowing. The removal is only worth doing if the casts that stay are the ones that mean something. For the same reason I am removing the outer parentheses along with each cast, so that the three formulas read as plain sums and stay aligned with each other.

Behaviour should not change. Casting a float expression to float is a no-op, and the store into a float array element narrows it anyway. The weights still multiply in the same order, so no float rounding shifts. The other files get the same treatment. Removing an int-to-decimal cast next to a decimal divisor, or a byte-to-int cast passed to Color.FromArgb, keeps the same overload and the same arithmetic. In aspectRatio, one side of the division stays cast to float, which keeps it float division rather than integer division. That one kept cast is the edge case I have to protect. Dropping the casts on both sides in any division with two integers would silently truncate.

A test should call the gradient lookup at a few fractional positions, including cell corners where a delta is 0 or 1, and check that each component equals the expected weighted sum. It should also check that retValue[3] is the magnitude of the first three. A second check is that a known dataset renders to identical pixels, and that the aspect ratio for a non-square size stays fractional.